The audio health panel never says what format the capture device actually delivers. Operators should see the device's input sample rate, channel count and bit depth, next to the fixed output format, once capture starts. That helps them diagnose odd or mismatched microphones.

Right now the capture-started callback only completes `_audioStarted` and passes the statistics to `OperatorAcceptance?.RecordCapture`. The statistics already carry `InputSampleRate`, `InputChannels` and `InputBits`, but nothing shows them. The callback runs on the capture thread, so I can't write to `AudioStats.Text` from it directly. I'll marshal through `Dispatcher.InvokeAsync`, not `Invoke`, so the capture thread never blocks waiting on the UI.

By the time the dispatched work runs, the session may have been replaced or the window may be closing. So I guard with `ReferenceEquals(_live, live)` and `!_closing`, which stops a stale session from overwriting the panel. The output side is a fixed description: 16 kHz mono PCM16. The controller's initial state is probably changing to Listening elsewhere, and other text in the panel may need a look for consistency. A test should check that the text appears only for the current live session and not after closing.